The POP3 retrieval routines (plain retrieve, retrieve with an attachment filter, and archive) decide twice whether each message passes the filter: once to include it in the results and once to delete it when removal is requested. The full criteria check runs twice per message, and nothing forces both decisions to agree. A message could be returned without being deleted, or deleted without being returned. Each message should be judged once, so that with removal on, exactly the messages returned are the ones deleted. The IMAP side should behave the same way.

Each of the three POP3 loops fetches a MailMessage by sequence number and branches on msgFilter.UseFilter to decide whether to add a dataset. Then a separate removeMail condition asks `!msgFilter.UseFilter || Utilities.IsMailMessageMatchAllCrietaria(msgFilter, msg)` a second time before calling pop3.Delete. When the filter is on, the criteria run twice on the same message. The add branch is also written differently from loop to loop: one checks the negation first, the other two check UseFilter first. That makes it harder to see that the add decision and the delete decision are meant to be the same. If the criteria check is costly, or ever gives a different answer on a second call, the result list and the deletions can drift apart. I haven't confirmed it can give a different answer, but the code shouldn't depend on it not doing so.

My fix is to compute one local `matched` per message as `!msgFilter.UseFilter || IsMailMessageMatchAllCrietaria(...)`. That value then gates both the dataset add and the Delete. I considered moving the delete inside the add branch, but keeping two statements that share one flag leaves the existing comment about there being no purge step next to the delete. It also keeps each loop's shape close to what it is now. I'm not pulling the three loops into one shared helper, because they build different dataset types (plain, with attachFilter, archive with destination and mode).

Edge cases. With UseFilter false, the `||` short-circuits, so the criteria are never evaluated and every message is both returned and, if requested, deleted. That is what happens today. With removeMail false, nothing is deleted whatever `matched` is. Sequence numbers go to Delete exactly as before: seqNum in the first loop, email.SequenceNumber in the other two. Deleted messages are still only marked until the session closes normally.

The IMAP class has the same duplication using its own IsMailMessageMatch before imap.DeleteMessage, so it gets the identical treatment for consistency. A test should check that with a filter and removeMail on, the set of deleted sequence numbers equals the set of returned messages. It should also confirm the criteria are evaluated once per message. Finally, it should check that the unfiltered and no-removal paths still return and delete as before.